In the routine that deletes all rows, the flag deciding whether deletion may go ahead is named so vaguely that readers cannot tell what it controls. It should have a name that says it permits deletion, with behaviour left exactly as it is.

Today myDelAllRow declares a bool called ss that starts false. It becomes true either when the user is not restricted (a supervisor, or the NotAlowForDelRow setting is off) or when the password prompt is answered correctly. A cancelled prompt or a wrong answer leaves it false, and the method then returns early. Even when the flag is true, rows are removed only after the user answers Yes in the XtraMessageBox. The name ss says none of this, so the guard reads as noise. I am renaming it deleteAllowed.

The structure itself suggests another route: return straight from each failing branch and drop the flag altogether. That would reshape the control flow around the prompt, though, and I want a change that carries no risk to behaviour. Since the variable is a local, the only other places to touch are the two assignments that set it true, the comment that names it and the early-return check. A test should confirm that nothing changes: a cancelled or wrong password deletes nothing, and the allowed path still asks for confirmation before deleting.